The REST test suite names its tests and class summaries after internal job numbers: "Job3_…", "Job17_…", "Jobs 3, 4 and 17: …". Those numbers mean nothing to anyone reading test output or the code later, and they tie the tests to a work breakdown that no longer matters. Tests and summaries should describe only the behaviour they check.

In InventoryLookupTests, the class summary begins with "Jobs 3, 4 and 17". Each of the three test methods begins with a "JobN_" prefix, followed by a readable sentence such as "the_crib_list_counts_the_bins_and_set_crib_type_changes_the_crib". The sentence already states what is tested, so the prefix only adds a number from somewhere else. I drop the prefix, capitalise the first remaining word so the name still reads as a sentence, and cut the job list from the summary. The summary keeps "Cribs, crib bins and the vending bin list, from just behind CmAuthorize". I rename rather than add a trait or comment that maps the job numbers, because the goal is to stop exposing them at all.

The same cleanup applies to SitesItemsTests and PeopleAndOptionsTests. In PeopleAndOptionsTests the summary listed only job numbers, so I replace it with the subjects it covers: employees, checkouts, user tables, options and CMLock. Other test files probably carry the same prefixes, and I still need to search for "Job" to find them. The test bodies don't change. I should check that no CI filter, runsettings file or script selects tests by the old "Job" names. Each renamed test name must also stay unique within its class.